Window openings in non-bearing walls don't get their opening type set to Window. They keep whatever type the configuration data held before, so the wrong defaults can be picked. Separately, when an opening's width falls outside every configured range, the fallback picks the first matching range in list order instead of the closest smaller one. Both should produce the sensible configuration.

For the window category (-2000014), the code first takes the non-bearing window ranges. It assigns confData.OpeningType = WallOpeningType.Window only inside the branch for IsBearing walls. A non-bearing window therefore inherits a stale OpeningType from whatever earlier processing touched confData. The comment even admits this. Since the category alone already tells us this is a window, I'll set OpeningType before the bearing check so both branches get it. Assigning it again inside the bearing branch is harmless. Whatever later reads OpeningType probably needs a look to confirm it expects Window for non-bearing walls too.

In the range lookup, the fallback runs when no interval contains the width, for example when the width is at or above every To. It uses FirstOrDefault over ranges with From below the width and a GUID that isn't "-1". That depends on list order, which isn't guaranteed to be sorted. I'll filter on the same conditions and order by From descending so the nearest lower range wins. The null and "-1" guards stay. Ties on From still fall back to list order, because OrderByDescending is stable. A test should pin down an unsorted list with the width above all ranges, expecting the range with the greatest qualifying From. It should also check a non-bearing window's OpeningType.